The rib intersection check gives wrong answers in two cases. When both ribs are vertical (constant X), it computes slopes from a zero X difference and the result is meaningless. When two ribs lie on the same line, it reports an intersection even if the pieces are far apart. A debug Console.ReadLine also blocks GetFreeLeaderPoints. A calculation overwrites its x2, y2 and z2 inputs with fixed test values. One segment loop does not carry its approximated segment forward. These faults break geometry results and stall non-interactive runs. All of them need fixing.

In the rib intersection branch, the code assumes both ribs are slanted and builds the line form z = K*x + M from each rib's endpoints. Nothing in that else path stops two vertical ribs from reaching it. The earlier branches probably handle the case where exactly one rib is vertical, but I still need to confirm that. With both ribs vertical, the X difference is zero, so K becomes infinite or NaN and the later comparisons mean nothing. The collinear case has its own problem: when K and M are equal, wasIntersection is set to true with no bounds check. Two disjoint pieces of one line therefore count as crossing.

I will add a small helper, RangesOverlap. It compares the larger of the two minimums against the smaller of the two maximums, which handles endpoints given in either order. At the top of the slanted path, if both ribs have equal start and end X, they intersect only when they share X and their Z ranges overlap. For the collinear case, I keep the existing structure and replace the unconditional true with an X-range overlap test. X is enough there because the ribs are slanted, so X varies along the line. I could instead special-case vertical lines inside the slope arithmetic, but an explicit early test is clearer and never divides by zero. The helper uses strict less-than, so ribs that only touch at an endpoint are not counted. That matches treating a shared vertex of adjacent ribs as a non-crossing, but I should check that callers expect it. The intersection point is still left at 0 in the collinear case, as the comment says.

The other fixes are separate. The Console.ReadLine in GetFreeLeaderPoints halts any automated caller, so it goes. In the plane calculation, the hardcoded x2 = 0, y2 = 3, z2 = 0 overwrite the real inputs right before i and j are computed, so I remove them. In the segment loop, ApproximateSegment returns approxSegment, but the rest of the loop body probably still reads the original segment. Assigning segment = approxSegment keeps the later code consistent with the equation computed from the approximation.

Tests should cover these cases. Two vertical ribs at the same X with overlapping Z return true. The same X with disjoint Z returns false, and a different X returns false. Collinear slanted ribs with overlapping X return true, and disjoint ones return false. Ribs that only touch at an endpoint return false under the strict comparison. GetFreeLeaderPoints should finish without reading input. The plane calculation should respond to the x2, y2 and z2 it is given.